Changing an assignment's status writes its notifications and audit entry through separate static helpers. The stage status change and job update paths each use yet another writer. As a result, the three paths produce notifications and audit rows in different shapes. Assignment audit entries also record only the new status and have no link to the job, so nobody can see what an assignment changed from. All three should write notifications and audit rows the same way. The assignment audit should record old and new status against the job. The public method names should follow one consistent English scheme, e.g. ChangeAssignmentStatusAsync.

Today AtamaDurumunuGuncelleAsync sends its per-actor notification through BildirimHelper.CreateAsync and its collective-completion notification through the same helper. It writes the audit entry through DenetimHelper.EkleAsync with only `new { Status = (int)status }` as new values. The method's own opening comment says notifications, audit and status derivation after the commit reuse the connection, but those static helpers never receive `conn`. The stage path (AsamaAksiyonAsync) goes through DenetimUretAsync and BildirimUretAsync, and GuncelleAsync goes through `_bildirimServisi.GorevOlayiAsync`. That makes three different write paths for the same kinds of records. That is the root of the inconsistency: audit rows for assignments carry no job id and no previous value, and notification text and titles are built differently per path.

I want one pair of writers that all three methods call, BildirimYazAsync and DenetimYazAsync. Both take the open connection and an optional transaction, which I pass as null here since these writes happen after the update. I could keep the helpers and just enrich their arguments. But the helpers don't share the connection, and the stage path already writes through the connection, so converging on connection-based writers is the smaller, coherent step. For the assignment audit I pass jobId, entity "JobAssignment", the id as a string, field "AssignmentStatus", the old and new status as text, a short description, and the actor code with `?? ""`, since the actor is optional here. The old status must be the value read before the update, available as `oncekiDurum`, so the audit describes the real transition. The notification title becomes the job title (`baslik ?? ""`). The body describes the action per notification type instead of the fixed "durumu gönderdi". The completion notification passes a null actor, as before.

I keep both calls inside BildirimGuvenliAsync and DenetimGuvenliAsync, so a failure to notify or audit still doesn't change the boolean result. The recipient lists stay as they are, including the possible duplicate of the related person's code that the existing comment mentions. Alongside this I rename the method to ChangeAssignmentStatusAsync, the stage one to ChangeStageStatusAsync (its actor now defaults to null), and GuncelleAsync to UpdateJobAsync with the job first and the actor optional. IGorevRepository and every caller need updating to match. The now-unused log abstraction import in the update file can go.

Tests should pin a few things. An assignment status change writes one audit row with the job id, old and new status and the actor, or an empty string when there is no actor. The notification goes to the expected recipients with the job title. The collective-completion notification is written with no actor. A throwing writer still leaves the method returning `etki > 0`.